The headless host builds the game's popups, but several come out thinner than the real prefabs, so game code driving them hits missing objects. Shop tiles have only a badge, with no plain price and no discounted prices. Free-coin tasks have no coin panel or coin text. The harvest popup has no scroll content. Challenge win and lose reward labels start empty. There are no tutorials at all for levels 1 to 3. The host should provide all of these as the editor does, so popups and the level tutorials can open and run under test.

Right now `Popup_Shop` builds its big and small tiles through `ShopItem<T>(build)`, and the only thing the callback adds is a badge from `Badge`. Nothing gives the tile a price text, the main and current prices, or a discount amount label. Its discount events are left empty, so neither price layout is ever switched on or off. `Popup_FreeCoin` uses `CreditItem` for the five social tasks, and those get only a button and an inactive `doItAgainPanel`. The video task is assembled separately with its own `timerPanel`. None of the six has a coin panel or coin text. `Popup_Harvest` is registered with a null builder, so `scrollContent` and `gridLayoutParent` are unset. The challenge reward labels are plain `RTLTextMeshPro` nodes with no text.

The labels probably break because an IntCounter counts up from the number its label already shows. Empty text gives it nothing to parse, so I start each label at "0" with a small `Counter` helper. The shop tile is different, because it has to show one of two layouts. I build a `price` node and a `discount` node, then wire `OnDiscountAvailable` and `OnNoDiscountAvailable` as persistent listeners that activate one node and deactivate the other. The map's harvest button is wired the same way, so the shop tile will act like the authored prefab without any extra code. I drop the per-call build callback and have `ShopItem<T>()` take no arguments. It can then be passed straight to `Prefab` as a `Func<T>`, and the badge moves inside it.

The free-coin items really differ only in their second panel: `doItAgainPanel` for the social tasks, `timerPanel` for the video task. So I make `CreditItem<T>` generic with that panel's name as a parameter, and it adds the coin panel and coin text to every task. The video item then goes through the same path instead of its own ad-hoc lines. Its `timerText` still has to go under the timer panel afterwards. The generic version assigns fields by name through `Set`, not by direct assignment. That lets the same code serve `CreditItem` and `CreditVideoItem`, and it probably also covers fields that aren't public. The badge and price fields on shop items get the same treatment.

The tutorials are the bigger piece. A tutorial handler loads its suite from "Tutorials/NAME", so I register one resource per level. Each builds a `TutorialSuite` whose child pages are in the order they show, then calls `Fill` so unset fields look like a saved prefab. Level 1 starts with its initializer page, which gets the level config from "Levels/1". Then comes an interactive page that finds the card of rank 10 and highlights it as clickable, followed by a match hint. Level 2 has its initializer and a match hint with `isSpecialTextAvailable` off. Level 3 adds an undo page with `isHintType` on. Each page node is named after its type, so the structure is easy to read when something fails. I need to check that the pages' other references are either covered by `Fill` or set here.

Edge cases: `Resources.Load<LevelConfig>` has to find "Levels/1" to "Levels/3" in the headless resources. If it doesn't, the initializer page gets a null config, and that still needs checking. The interactive page and its highlighter must share the same finder instance, or the highlight will target nothing.

Other files move with this. `Build.Prefab` no longer keeps its own registered set and just registers and loads on each call. The map gains a harvest timer that the presenter toggles. The UI tests gain a tutorial case. That test should pin down that the level-2 tutorial stays closed on level 1 and on `GameStarted`, opens on `LevelPlayButtonPressedGameEvent` at level 2, and stays closed once its page has moved past the end. The existing popup tests should also keep opening the shop, free-coin, harvest and challenge popups without missing references.